The ability filter in the box and helper lists lets units with no abilities through even when the player has chosen an ability to filter by. Such a unit has none of the chosen abilities, so it should be filtered out. It should still be shown when no ability is chosen. I want a test in the rules suite that pins down both cases.

CsortState.AbilityCheck walks _abiList. For each entry, an inner loop runs over the unit's abiTbl, and `check` is set only inside that inner loop, when flgTbl[i] is true. At the end, if `check` is still false, result becomes true. When abiTbl is empty, the inner loop never runs, so `check` stays false and every unit without abilities passes, whatever the player selected. The existing comment even describes this as expected. The fix is to set `check` from flgTbl[i] in the outer loop, before the inner loop. Then "some ability is chosen" is known no matter how many abilities the unit has. I'll update the comment to say that a unit without abilities passes only when no flag is set. Units that do have abilities come out as before, because `check` still depends only on the flags.

The test sits in the rules file under the "Game statics" collection, since _abiList is static. It sets _abiList through reflection, using its NonPublic Static field, to one AbilityMasterData with id 11. It puts the old value back in a finally block. It asserts that AbilityCheck with an empty abiTbl and flags { true } returns false, and that with flags { false } it returns true. That covers the bug and the unchanged no-filter path. I'll also add the ability filter to the header comment that lists the covered rules.